The business classes use many different names for the same two save modes of DataUpdateEnum: giDataModeInsert/giDataModeUpdate, ADFAddMode, dataNew, enuInsert, EditMode and others. Readers cannot tell whether these names mean the same thing. Every class, including bTDODCControl, should use one agreed pair of names for insert and update, so that save logic reads the same everywhere.

In bTDODCControl's save routine, the check for giDataModeInsert creates rsMain if it is missing and loads the table's columns so a new row has the right schema. The check for giDataModeUpdate calls RecordChanges before FillRs. In the history routine, insert mode returns True at once without logging. None of this is wrong in itself. The trouble is that the same two modes appear under a different pair of names in almost every class. The other classes are moving to DataUpdateEnum.Insert and DataUpdateEnum.Update, so this class has to move as well or it stops compiling once the old members are gone.

I am only swapping giDataModeInsert for Insert and giDataModeUpdate for Update. I am not adding aliases, because keeping the old names would leave the confusion in place. The order of RecordChanges before FillRs and the early return on insert must stay exactly as they are. A test should check that insert still appends a row. It should also check that update still logs the properties that differ from Rows(0). Callers elsewhere that pass the old member names still need a search.